Buttons in the screen dump appear only by their object name, such as "[Restart]". Their visible caption is printed on a separate line, under the child Text object's name. That makes the dump noisy, and it is hard to tell which caption belongs to which button. I want each button's caption shown inline with the button, and no duplicate text line for it.

The dump loop in Host walks every active object in Engine.Objects. Any object with a non-empty Text gets a line "name: text". Any object with a Button gets "[name]" when interactable and "(name)" when not. A button's caption lives on a child Text, so it comes out as a separate "Text: Restart"-style line. That line has no link to the button it belongs to. I want the caption folded into the button entry, as "[name: caption]", with newlines turned into spaces as the text lines already do.

I will skip a Text whose parent has a Button, and read the caption through GetComponentInChildren<Text> on the button. I prefer checking only the direct parent over suppressing all Text under a button. Deeper or unrelated text then still shows up, though I should probably confirm that no button puts its label more than one level down. When the caption is empty or equals the object name, I print just the name, so "[Restart]" stays readable. Tests that click by name should not be affected. A check of the dump should pin down the merged format for both interactable and non-interactable buttons, and that no separate caption line remains.